When a tutorial message page is popped after another tutorial has taken over the model, its pop handler still reverts the input action map and marks the sub-tutorial finished. This corrupts the newer tutorial's input state and step progress. Popping a stale page should leave the tutorial that is now active untouched.

Right now Initialize calls SwitchUI on model.InputActionMapSwitcher and reads the current step as MessageTutorialData. DidPopExit then unconditionally calls Revert on whatever switcher the model holds at that moment, and calls SubTutorialFinished. The pop runs after the exit animation, so by then the model may have moved on to a different tutorial, with a different switcher or a different current step. In that case the page reverts someone else's switcher and advances someone else's steps. I'll record the switcher and the tutorial data object in Initialize. In DidPopExit I'll compare both by reference to what the model reports now, and return early on any mismatch.

I prefer reference comparison over checking step type or keys, because two tutorials could share a message key. The tips dialog page has the same SwitchUI/Revert pairing in Initialize and DidPopExit, so it needs the same guard. A test should pop the page after swapping the model's switcher or current data, and assert that neither Revert nor SubTutorialFinished runs. A normal push and pop should still do both.